When I encrypt or decrypt a file to an output path that already exists and is longer than the new result, the old file's trailing bytes stay after the new data. The output is then corrupt: decrypting it fails or produces garbage at the end. Writing to an existing target should leave that file holding exactly the new output, just as writing to a new file does.

Both file-processing routines open the input with FileMode.Open and the output with FileMode.OpenOrCreate. The comments beside them already say what goes wrong. OpenOrCreate opens an existing file at position zero without truncating it. If the new ciphertext or plaintext is shorter than what is already there, the leftover tail stays on disk. Reusing an output name, such as encrypting again with a different input, therefore silently produces a malformed file. The fix is to open the output with FileMode.Create, which truncates an existing file or creates a missing one. I prefer it to FileMode.Truncate, which throws when the file does not exist. I also prefer it to keeping OpenOrCreate and calling SetLength(0), which adds a second step to forget. The same change applies to both routines, and the comments describing the old behaviour need rewriting so they match.

One edge case deserves a look: fileIn and fileOut being the same path. Create truncates on open. If the input stream's sharing mode lets the second open succeed, the input would be emptied before it is read. It is probably rejected by the default sharing, but I should confirm. A test should write a long dummy file to the target path, then encrypt a short input over it. It should check that the output length matches what the same input produces at a fresh path, and that decrypting gives back the original bytes exactly. It should repeat this for decryption into an existing, longer file.